The game host looks for the src/Assets folder only by walking up from the program's base directory and from the working directory. If it is run from somewhere else, such as a test runner's output folder outside the checkout, it fails to find the assets. It should find them wherever it runs. The tests also keep their own, separate repo-finding logic, which should go.

Right now GameHost.FindAssets walks up the parents of AppContext.BaseDirectory and then of Directory.GetCurrentDirectory, looking for the assets folder. When neither path lies inside the checkout, the search finds nothing. The tests avoid this with their own FindRepo, which looks for Romans.sln above the base directory and then joins "src" and "Assets" onto it. That is a second copy of the same lookup, and it depends on a different marker file. I want one lookup that both the host and the tests use. I'll add a third starting point, the directory the calling source file was compiled from, which the compiler passes in through a [CallerFilePath] default parameter. Callers don't pass anything.

One edge case: the source path only helps on the machine that did the build. If the checkout moves, the path is stale, but the first two starting points are still tried before it. CallerFilePath could also come through as empty. I should probably guard against that, because DirectoryInfo rejects an empty path. Since the value fills in at the call site, each caller should get its own compiled path, so the test setup still works. The test setup can set Application.dataPath from global::GameHost.FindAssets(), and FindRepo can be deleted. A test should check that dataPath resolves to an existing src/Assets folder.